The financial analysis can only fill a report template's Bron, JaarBron and BudgetBron sheets from the source files of one client relation, and only when it is started from its own screen. There is no way to produce the same kind of report for a consolidation, whose figures, including its eliminations, live in separate files. Users of consolidations want to choose a template and get it filled with the consolidated figures, with a client relation's name in the header, then made into a PDF or opened in Excel, just as with a single relation. The existing financial analysis must keep working as it does now.

Today the financial analysis export reads everything from its form. Export takes the relation, the periods and the template from formulier, and GenererenBronblad builds a BronbestandPadLijst for Klantrelatie, opens each period as a Bronbestand, and in the budget part calls formulier.getBudgetPeriodes() and reads formulier.BudgetScenario directly. So the sheet-filling logic cannot run without this class's own form, and it can only ever read a single relation's source files.

I want a consolidated report exporter that copies a template and fills it exactly as the financial analysis does. Copying GenererenBronblad into the new exporter would duplicate a long and delicate routine: the period matching, the zeroed sheet for a missing period, and the JaarBron and budget handling. Forcing the consolidation form into this class's form type does not fit either. So I will give the analysis an internal entry point, VullenRapport, that takes the header relation, an optional Consolidatie, the report path, the period and year-period lists, the budget periods and scenario, and the two progress callbacks. It fills Bron and then JaarBron through GenererenBronblad and returns false as soon as either call fails, which happens when the file cannot be opened.

To keep the form out of GenererenBronblad, the budget periods, the scenario and the consolidation become fields. I keep the budget periods as a Func<List<string>> rather than a list, because today they are computed only when the budget sheet is actually filled, and a delegate keeps it that way. Export fills these fields from its form and sets consolidatieBron to null, so an instance that has been used for a consolidation falls back to relation files.

Inside GenererenBronblad, the source list becomes a ConsolidatiebestandPadLijst for the consolidation's name when consolidatieBron is set, and a BronbestandPadLijst otherwise; both are treated as a LanlerixBestandPadLijst. Opening a file goes through a small helper that returns a Bronbestand or a ConsolidatieBestand as an IDataBestand. When zeroing amounts for a missing period, I change the hard cast to DataContainer into an "as" check that skips anything else, because a consolidation file probably holds containers of other types, such as eliminations, and the hard cast would throw. The budget part still uses BudgetbestandPadLijst with Klantrelatie.Handelsnaam, so for a consolidation the budget comes from the header relation. The consolidation exporter passes a null scenario, and I need to check that GenererenBudgetblad copes with that. I also need the ObriZa.ExcelHelpers using directive. Separately, the module enum value this export is listed under has a new name, FINANALYSE, so I update that reference.

Elsewhere, a shared Rapportage helper handles copying or converting the template, calls VullenRapport, and then makes the PDF or opens Excel. A ConsolidatieRapport exporter with its own form uses it. These still need the form, the directory helpers and the new path-list and file classes to be in place.

Tests should check several things. A consolidated report's Bron sheet should show the consolidation's figures, with the header taken from the chosen relation. A period that has no file should produce a zeroed sheet without a cast failure when non-DataContainer entries are present. JaarBron should be filled from the year periods. VullenRapport should return false for a file that cannot be opened. The ordinary financial analysis, with its budget sheet, should give the same result on the November 2023 test data as before.